In the waveform user control, the read-only toolstrip boxes for dV, dT, dV/dT, the average and standard deviation figures, point count, current, leakage, capacitance, error and averaged slopes do not reliably keep the widths they were laid out with. On some runtimes, probably Mono, they come up narrower than designed, so the numbers in them are cut off and hard to read. Each of these boxes should be at least as wide as its designed width wherever the control runs, and its height should still follow the toolstrip. The other toolstrip controls need the same fix.

Each readout in this control is a ToolStripTextBox. In InitializeComponent it is disabled, named, and given a Size such as 52 by 27, 65 by 27, or 92 by 27 for the current box. That Size is the only thing saying how wide the box should be. The toolstrip layout, or the hosted TextBox itself, is free to make the box smaller. Where that happens, likely under Mono, the box ends up narrower than the Size in the designer code, and values such as capacitance or leakage in exponent form get clipped.

The width I want is already written on each Size line. So the simplest fix is to give the hosted control a lower bound that matches it. I'll set TextBox.MinimumSize to the same width as the item's Size, with a height of 0. A zero height means no minimum height at all, so I only constrain width and the strip keeps control of vertical sizing at 27. A minimum does not stop a box from growing, so a box that lays out wider than designed still can. I'll put each new line right after its Size line so the two numbers sit together, and anyone who changes one width will see the other.

I also considered turning off AutoSize on the items, or setting widths again in code after InitializeComponent. Turning off AutoSize changes how every item takes part in layout, not just its width. It also doesn't clearly stop a hosted control from shrinking underneath. A pass after InitializeComponent would put the widths somewhere other than the layout code and would have to be kept in step by hand. A minimum on the hosted TextBox is the narrowest constraint that says exactly what I mean. One risk I need to check is whether the Visual Studio designer keeps a property set on the nested TextBox when the form is edited and saved again. If it drops these lines, they will need to be added again or moved out of the designer code.

The widths are not all the same, and I must copy each one as it is: 30 for the averaged-slopes box, 50 for the V std-dev and point-count boxes, 55 for dV/dT std-dev, 80 for leakage and capacitance, and 92 for current. I shouldn't round them to one value. The twelve boxes in this file cover both toolstrips here: the slope statistics strip, and the strip with current, leakage, capacitance, error and averaged slopes. Every ToolStripTextBox in the file gets the bound, so none is left to shrink on its own.

The same problem will show up in the other user controls that use toolstrip readouts. These include the tests-run and tests-failed counters, the X10/X1, current-output and HV boxes, and the range, min/max, update-interval and total-count boxes. I'll apply the same rule there: minimum width equal to the designed width, height 0. Then the whole application behaves the same way rather than just this one control.

To verify, I'll open the waveform control on the runtime where the shrinking happens, and on Windows for comparison. Each readout should be at least its designed width and the strip height should stay as before. I'll fill the boxes with long values, such as a current in exponent notation, to confirm they show without being clipped inside the designed width. I'll also make the window narrow to see whether the strip handles overflow without squeezing any box below its minimum. Finally, I'll reopen the control in the designer and save it, to see whether the new properties survive.